The test suite builds the share form of a local folder ("\\tmp\x", the form Mono maps back) in several places. There is a private helper in one test class, inline string concatenations elsewhere, and the same expression in the host setup. This should live in one shared place so every test builds it the same way.

Right now the host setup sets ShareMedia to a backslash prepended to Media with '/' swapped for '\'. WindowsPath already does that swap. The media loader does the same prepend inline, the J12 share test does it again, and one test class keeps its own private Share helper. That makes four copies of one rule: a leading backslash plus the Windows-style path. If the share form ever needs to change, every copy has to be found. I'll add a public static Share on Host next to WindowsPath, built on top of it, with a short doc comment saying what the form means. Then I'll point ShareMedia, the loader, J12 and the other class at it, and delete the private helper so the two can't drift apart.

The loader's check for paths that already start with "\\" stays in place there. Share itself doesn't check for that, so calling it on a path that is already a share would add a third leading backslash. Nothing here changes behaviour, so the existing tests, especially the share connect/disconnect test and the /srpath runs, should pass as they are.